The tablet validation hard-codes 500 as the maximum number of seats a tablet may list. The same number sits in other places with no link between them. The seat limit should come from one shared, named policy value so it stays consistent and is easy to change.

Today the tablet check rejects a tablet when its color is not a seven-character "#" hex string, or when SeatNumbers is null, has more than 500 entries, contains case-insensitive duplicates, or includes seats not in validSeats. The 500 is a literal. It says nothing about its meaning and can drift from wherever else the seat cap is enforced. Other parts of the store are also swapping literals for named limits, such as the member-delete row cap and the seat-move row caps. So I want this check to read from DranedorPolicy.MaxSeats and not a value local to this method. That way every place using the seat cap shares one definition.

The comparison stays strictly greater-than, so a list of exactly the maximum still passes and an empty list is still allowed. I need to confirm that DranedorPolicy.MaxSeats is 500, so current behavior does not change. I also want to check other seat-count literals that probably should use it too. A test should pin the boundary: a list at the limit is accepted, one over is rejected, and an empty list passes.